The slot plugin code carries `using` directives for namespaces it no longer needs. Some lines also fail to compile, or compile to the wrong thing, where a short type name matches more than one namespace. The using blocks should be cleaned up so each file imports what it actually uses and names that clash resolve to the intended type. The plugin should build cleanly without ambiguity errors or warnings.

This file's using block imports `MonoSyneServices.User.Service` and `ReelsEngine.Awaiters`. Nothing here appears to rely on either any more, so they are probably leftovers. It also imports `ReelsEngine.Lines` and `ReelsEngine.ReelsSceneObjects` together. I expect both to expose a `LinesSceneObject`, or one of them to clash with a name from another imported namespace. That would make the bare name ambiguous, or quietly bind it to the wrong type.

I could fully qualify every use in the body. A single alias, `LinesSceneObject = ReelsEngine.ReelsSceneObjects.LinesSceneObject`, is smaller and matches how the sibling files handle `Line` and `FreeSpins`. Before dropping the two usings I still need to check that no extension method or awaiter type from them is used implicitly, because those fail only at compile time. The real test is a full build of the plugin with no ambiguity errors, plus the existing line-display behaviour still running against the `ReelsSceneObjects` type.